The channel commands for source, sense and trigger settings (output mode and shape, levels, sweeps, compliance, ranging, aperture, trigger count, delay and source) have no common way to produce their text. Each should print as the instrument expects, with the channel's slot number inserted after the first keyword, for example ":SOUR2:VOLT:STAR 1.5".

ScpiCommand already has Format, which turns a double into a round-trip, culture-invariant string, plus Copy. The slot number is probably held in Suffix. Dozens of command classes are coming, some with a fixed word and some with a number. If each built its own string, the suffix placement would be copied everywhere. I want one protected helper in the base, so every class can keep its header spelled the plain way, ":SOUR:VOLT:STAR". The helper finds the second colon with IndexOf(':', 1), puts Suffix there, and appends a space and the parameter. A double overload sends the value through Format. Integer counts also land there and should print as "1", not "1.0".

The helper assumes the header starts with a colon and has a second one. A single-level header would give -1 and make Substring throw. Every header planned has at least two levels, so I accept that limit. Tests should check slot 2 output for a word command and for a numeric one, including a fractional value and an integer count, and confirm the result does not depend on the current culture.